When a list query runs without a range, rows come back in whatever order SQL Server chooses, not in the order given by the RowNum numbering that reflects the requested sort. Unpaged results should come back ordered by RowNum. Paged results should too, so callers get sorted lists.

In this file, two query builders set command.CommandText to the bare numbered query when range is null. The ROW_NUMBER column aliased RowNum carries the requested ordering, but an ORDER BY inside OVER only numbers the rows. It does not order the output, and without an outer ORDER BY SQL Server may return rows in any order. The paging wrapper built by CreatePagingQueryForSqlServer2005 has the same gap: it filters RowNum BETWEEN the range bounds but has no final ORDER BY.

Appending " ORDER BY RowNum" in the unpaged branch is the smallest fix. I could also wrap the unpaged query in a subquery, but that is more than needed, since RowNum is already in the select list. The wrapper needs its own ORDER BY RowNum, and so does every other builder that follows this pattern. That includes calendars, tasks, folders, files, groups, ranks, users, schedules and schedule repeats. One thing still needs a look: the built SQL must not already end with an ORDER BY or a trailing clause that the appended text would break. A test should check that unpaged and paged results come back in RowNum order.